The nearby-arrivals code in the core project still targets the old Cirrious MvvmCross packages (its location plugin, the static resolver and `MvxCoordinates`) and the old service-layer entities namespace. It no longer builds now that the app is moving to current MvvmCross and the reorganised entities, where an arrival's real-time flag lives under its on-stop details. The code should compile and behave as before on the new stack. Screens that show saved or nearby stops also need the routes serving a given list of stops: one entry per route, in the order the stops list them.

Today the class resolves its services lazily through the old `Mvx.Resolve<T>()` static, in the `ApiService`, `LocationService`, `LastViewedDataService` and `TimerService` getters, and again when it publishes `NearbyArrivalsUpdatedMessage` at the end of `RefreshRoutes`. `RefreshRoutes` takes an optional `MvxCoordinates` from the Cirrious location plugin. It auto-expands the top route when it is the only one or when `aselected.Arrival.IsRealtime` is true. Against current MvvmCross and the new `SytaRio.Core.Entities` namespace, none of this compiles.

The underlying cause is the framework upgrade. The new MvvmCross exposes the container as `Mvx.IoCProvider`, the messenger lives in `MvvmCross.Plugin.Messenger`, and the location plugin is gone. I'll swap each `Mvx.Resolve` for `Mvx.IoCProvider.Resolve` and keep the same lazy `??` pattern, so construction still needs no registered services. The optional parameter of `RefreshRoutes` becomes `Coordinates`, and it stays nullable with a null default. That type probably lives in the project now rather than in a plugin, and I need to check that callers passing a location still produce it. For the auto-expand rule, the real-time flag now sits under `Arrival.OnStop`, so the condition reads `aselected.Arrival.OnStop.IsRealtime`. The rest of the rule stays as it is: expand `routes[0]` when there is exactly one route or the selected route's arrival is real-time. The `Arrival` on a route entity is now computed as the first arrival of the first direction and can be null. Whether `aselected.Arrival` can actually be null here needs a look.

The other need is building route view models from a list of stops. Adding an instance method that goes through the lazy `ApiService` getter is one option, but callers won't have an instance of this class. So I'll make it a static method that resolves `ISytaRioApiService` directly from `Mvx.IoCProvider`. It reuses `ApiHelpers.ConvertFullRouteInfo`, so the view models look the same as the ones the refresh path builds.

On the edge cases: a null stop list returns null rather than an empty list, and callers need to handle that. For each stop I await `GetStopArrivals(stop.StopId)` one after another instead of in parallel. That keeps the resulting order tied to the order of the stops and makes "first stop wins" deterministic when routes are deduplicated. A null response or a null `Routes` collection is treated as empty, so a stop with no data is skipped. The dedup compares the view model's `Id` to `routeInfo.RouteId`, which assumes `ConvertFullRouteInfo` copies the route id into `Id`. I should confirm that, or duplicates will slip through. The lookup is linear per route, which is fine for the handful of stops a user holds.

Elsewhere, `ProcessApiRequest` loses its class constraint and logs through `ILoggerFactory`. If `GetStopArrivals` goes through it, a failed request yields null and lands in the skip path rather than throwing. I haven't verified that, so it's worth checking. Every other caller of `RefreshRoutes` that passed `MvxCoordinates` also has to move to the new type.

A test should pin down three things. A null stop list returns null. Two stops that share a route produce a single entry, positioned where the first stop lists it, with the other routes following in stop order. A stop whose arrivals come back null contributes nothing and does not throw. For `RefreshRoutes`, a test should confirm that a single route, or a selected route whose `OnStop.IsRealtime` is true, gets expanded, and that the published message carries the same list instance as `CurrentRoutes`.